The chat server tests each build their own set of users by hand. They open a unit of work, create three User objects, set each first name one at a time, chain the same last name across all three, and commit. Two tests already repeat this block almost word for word, which makes them long to read and easy to get wrong when a new chat test needs a few named users. Tests should be able to say in one line which users with which names they need, and nothing about their behaviour should change.

Right now both the private-chat test and the killed-client test start the same way. Each opens a UnitOfWork, creates three User instances in it, gives each a first name, gives all three one shared last name ("Room" or "Killed"), and calls CommitChanges before any peers or proxies are built. Only the names differ. The tests then use anna/ben/carl or dora/emil/fritz as separate locals for the rest of their steps. The Proxy helper already sits above the tests in this class, so a small static helper next to it fits the file's existing style.

I'll add a helper that takes the last name first and then the first names as params, so callers read like "Users("Room", "Anna", "Ben", "Carl")". It creates one UnitOfWork, projects each name into a new User with an object initializer, materialises the result with ToArray before committing so every object exists in the unit of work, commits once, and returns the array. Each test then unpacks the array by index into its existing named locals, so the rest of the test body stays as it is. I'm not returning a tuple or a dictionary by name, because a variable count keeps the helper general and positional order matches the argument order. The ToArray call matters: if the sequence stayed lazy, CommitChanges would run before any User was created.

Behaviour should stay the same: one unit of work per test, the same names, one commit before the clients connect. The existing assertions in both tests stay as they are, so they should still pass with the helper in place. I'll check that System.Linq is already imported, since Select and ToArray need it.